The ball mini-game's manager is created through its singleton Instance rather than from a prefab. Its object therefore lacks the child roots that its initialization expects to find. Fighters, balls, bullets, effects, coins and tips have nowhere to live. The manager should set itself up correctly however it is created, so the game can run.

BlastBallGameManager keeps transforms for the fighter, balls, bullets, land effects, bomb effects, coins and tips. Its Init looks these up as children named fighter_root, ball_root, bullet_root, land_effect_root, bomb_effect_root, coin_root and tip_root. The new scene gets the manager through GlobalMonoSingleton Instance and reparents it under game_root. That object starts empty, so the lookups probably come back null and every later piece fails. I could build a prefab, but the singleton creates its own object. The simplest fix is to override Awake, call base.Awake, and create each missing root as a child with SetParent(transform, false) so it stays local.

This assumes base.Awake runs before Init. Init probably runs from the base Awake, which would mean the roots are created too late. I need to check the order in GlobalMonoSingleton. The check uses transform.Find, so roots that already exist are kept and not duplicated. A test should confirm that all seven roots exist exactly once after Instance is accessed, and that Init's fields are non-null.